A few unit tests in the engine jobs test class call into the engine itself: they read event and warning codes from the exposed singletons and ask the conditions wrapper for descriptions. The engine's assembly is probably not available where these tests run. The tests should check only what the test project can exercise on its own, so the suite passes reliably.

Right now, `EventAndWarningCodesComeFromTheEngine` gets `ExposedPortableEventsSingleton.Instance` and `ExposedWarningsSingleton.Instance` and compares codes such as `Column_RangeChanged` and `Column_ValueChanged`. `ConditionDescriptionsReachTheEngine` calls `ConditionsUtilsWrapper.GetExpressionDescription` with a null first argument and three strings, and `GetConditionScopeDescriptions` with null arguments. A sibling test file says outright that the engine's assembly is not beside the test assembly. So these values probably have to be resolved from the engine at run time, and these tests depend on something the test run cannot rely on. The sibling file has the same problem with `EventIdsAreTheEngineValues`, which asserts fixed ids such as 30042 and 10047. Its expectations are tied to engine values rather than to code we own.

I could make the tests tolerate a missing engine, but then they would assert nothing useful. I prefer to delete them and keep the tests that exercise our own logic: `DefaultsKeepWhatIsSet`, the shared `FormatterFactory` instance check, and the factory-without-target-returns-null case. I also need to check that no helper or using directive is left only for the deleted tests. What the remaining tests should pin down is behaviour that holds without the engine present, such as the null return when no wrapper type can be loaded.